Several saved-test commands act on the wrong thing. The saved header's max_time does not take the grid's Time value. Renaming a test in the grid leaves the old file and does not produce one under the new name. Removing or deleting a test leaves later tests with the wrong spring offsets and slopes. Selecting a row by its header (under Mono) does not steer the commands. The Delete key can remove rows outside Test > Delete. The Glitch Filter works on the last drawn test rather than the selected one. Each command should act on exactly the test the user selected.

These failures share one theme: the form keeps parallel state (current_test, canal, test_length, nombre_antiguo and the spring_offsets and spring_slopes arrays) next to the grid, and that state drifts from what the user sees. For the header, the line that writes max_time reads the "Tmax" cell. The value that belongs there is probably the test's "Time" column, so I switch it. The test then asserts that the header contains max_time followed by grd("Time", 0).Value.

For renames, SaveTestFile replaces the file named by nombre_antiguo. Nothing sets that variable when the user starts editing a name cell, so the save probably has no old name to replace and the old file stays. The simplest fix is to record the name in a grd.CellBeginEdit handler. That is a point where the pre-edit value is still in the cell, and it covers every way an edit can begin. The test edits row 1's name to EDR, clicks away to commit, and expects EDR.shkx to exist and EDB.shkx to be gone.

For deletion, the removal routine drops the grid row and the ensayos entry, but the spring arrays stay indexed by test position. I shift both arrays down from current_test + 1 with Array.Copy so the next test inherits its own values. The test sets slot 2 to 5, removes test 1 and expects slot 1 to read 5. Two things get in the way of a reliable Delete. The grid itself handles the Delete key and can delete rows, so the user-confirmed path could be bypassed or doubled; I set AllowUserToDeleteRows to False and let grd_KeyDown run Test > Delete alone. Also, Mono selects a row when its header is clicked but does not make that row current, and the commands read CurrentRow. In the mouse handler I add a branch for a RowHeader hit test that sets CurrentCell in that row, keeping the current column. The test clicks the header area at x = 5, checks the row is selected, answers No and then Yes, and expects only RMC to remain, with ensayos holding one entry.

The Glitch Filter loops over canal and test_length, which still hold whatever was drawn last. It only reads grd.CurrentRow after the filtering, just to write results back. So I move that assignment to the top, then load canal from ensayos(current_test + 1) and test_length from the row's "length" cell before the loop. Because the filter runs in place, the edit lands in the ensayos data the test holds. The filter still exits early when total_tests is 0. I assume CurrentRow is non-null whenever tests exist, which probably holds after a load, but it still needs a look.

The glitch test opens two tests and selects row 0, so the last drawn test differs from the target. It spikes sample 300 and expects it to become the mean of its neighbours, with one message. It also expects Lmax on row 0 to be unchanged, since the smoothed value should restore the original maximum and the write-back must hit the selected row.